Exported mesh surfaces lose their level. Other drawn elements carry their layer as a level. An indexed mesh exported from the Terrain layer comes out with no level name or level id in its extended data, and the element gets no level attribute. Meshes should keep their level like everything else.

The test in this file already checks the export for drawn points, text and chains. The indexed mesh is not checked at all. On the geometry side, exportSymbology is an empty method, so a mesh that goes through it never gets symbology applied. In the instance-creation path, the resolved levelid is never written back onto Symbology.Level, so the level id stays unset. The fix is to have exportSymbology call InstanceSymbology and then Symbology.instance(geom), guarding against a null geom or a null Symbology. Before building the instance, I also copy levelid into Symbology.Level.Id when a level exists. I fill in the existing hook rather than adding a mesh-specific path, so every geometry routed through it benefits.

The test should pin three things for the single MeshSurface/IndexedMesh entry: the extended "level" is "Terrain", "levelId" matches the levels map, and the element's level attribute matches the same id. The companion fixture now puts the Surface on Roads instead of Base, and its reader test checks that. That source-to-Terrain mapping probably needs a look.